The report code that writes the temperatures section uses two local variables named T and TC. Those names say nothing about which reading each one holds: the maximum external temperature or the minimum internal temperature. Because of that, a reader can easily mix up the two values when touching the Fahrenheit conversion or the formatting. The variables should have names that match the readings and their labels. The XML output must stay exactly as it is, in both Celsius and Fahrenheit.

Today the temperatures block declares two floats, T and TC. It fills them from the signed 16-bit values of STD_EXTMAXTEMP and STD_INTMINTEMP, which are stored in tenths of a degree. When useFahrenheit is set, it passes each one through Utilities.CelsiusToFahrenheit with an offset of 320. It then divides by 10 and formats with "0.0" in the invariant culture, under the mainForm_lblMaxExtTemp and mainForm_lblIntMinTemp labels. The logic works, but the letters T and TC don't tell you which reading is which. TC even suggests "Celsius" while it can hold a Fahrenheit value.

I'll rename them maxExtTemp and minIntTemp so each name matches its register key and its localized label. This is a rename only. I'm keeping the (short) cast, the float type, the order of conversion before division, and the offset of 320. I'm not folding the declaration into the assignment or pulling the temperature handling into a helper. Either would make the change larger than the naming fix that is needed, and it would make it harder to check that the output is unchanged.

This belongs to a broader pass that replaces unclear names in other files: Temporary becomes Temperatures on the clear-history command and where it is called, RePos becomes text, list57 becomes windowValues, and the header bytes and situation bits get readable names. None of those touch this method's behavior. A test should pin the formatted strings: a raw 250 gives "25.0" in Celsius and "77.0" in Fahrenheit. It should also check that a negative raw value keeps its sign through the cast, and that each value stays under its own label.